The trading and paper-trading views look up their translated labels through three different helpers: ArabicTextHelper, LanguageManager.Instance and Util. Each one exposes its own ArabizingFormText. This covers the chart order header texts and tooltips (stop loss, take profit, cancel, quantity), the buy/sell order labels, and the order-type tabs. Because of the split, translation behaviour is hard to reason about, hard to change in one place, and easy to get wrong in new code. I want every one of these UI strings to resolve through one shared translation entry point, with the same English text and table indices as before, so users see the same labels.

In this chart order control, InitStopLoss and InitTakeProfit build _ChartOrderHeaderText and _ChartOrderHeaderAlternativeText by calling ArabicTextHelper.ArabizingFormText. Each call takes an English fallback and an index: "S/L: " with 6, "Stop Loss: " with 11, "T/P: " with 5, and "Take Profit: " with 12. The tooltip method uses the same helper for "Take Profit Line" (10), "Stop Loss Line" (9), "Cancel Order" (0) and "Quantity" (8). The neighbouring trading controls do the same job through LanguageManager.Instance.ArabizingFormText or Util.ArabizingFormText. So three entry points are in use for what looks like one operation. The LorriLix controls also use an overload that takes two integers, as in (97, 12) and (31, 1).

The translation path is not consolidated, and that is the whole problem. Any fix to lookup, caching or fallback would have to be made in several places, and it is unclear whether the helpers even behave the same today. I'm introducing a single static facade, TcTextTranslation, in the TickerChartLive.Services.TextTranslation namespace. It offers both the (string, int) and the (int, int) forms of ArabizingFormText. Callers only swap the receiver and add the using. A static class keeps the call sites as short as the old Util and ArabicTextHelper calls, and it avoids threading an instance through constructors the way LanguageManager.Instance implies. I'm not picking one of the three existing helpers to keep. Each lives in a different layer, and which one is authoritative is unclear, so a neutral service namespace is the cleaner home.

The main edge case is behaviour drift. If the old helpers point at different string tables, moving a call to the new facade could change which Arabic string comes back for the same index. I still need to check what each old helper resolves against and make TcTextTranslation route the same way for each call site. Index 0 is used here for "Cancel Order" and elsewhere for "Market" and "Sell", which strongly suggests the indices are per-form or per-table and not global. The facade therefore has to keep whatever form context the old helpers picked up implicitly, probably the calling form or a table tied to it. I keep every literal and index exactly as it is.

Beyond this file, the paper-trading buy/sell panel, the order-type selector and the LorriLix chart order manager move to the same facade, and so do the other callers across the project. Once nothing references the old helpers, they can be thinned into wrappers or deleted later.

A test should pin that, for every (text, index) pair used in these controls, TcTextTranslation returns what the previous helper returned, in both English and Arabic modes. It should also cover the header texts set in InitStopLoss and InitTakeProfit, and the tooltip strings for the X and quantity regions.